The tower event rules have no tests. These rules cover who guards the tower, where the loot chest goes, when the chest unlocks, how loot is rolled, when an event ends or is cleaned up, and how a site is searched for and picked ahead of a player. Each has edge cases that are easy to break without anyone noticing: ties at a boundary, which timer wins, and ordering. I want a focused set of tests that pins down the current intended behaviour, so later changes to the tower code fail loudly instead of quietly shifting gameplay.

The tower logic already sits in small static helpers. TowerGarrison covers planning and roles, TowerChest covers placement, opening, loot and the portal ban, TowerSchedule covers ending and removal, and TowerSearch and TowerPlanner cover site finding. No test calls any of them yet. The existing test namespace is Renegades.Tests, so I'm adding one more class, TowerRuleTests, in that namespace. The only production change is none: these are pure functions taking plain numbers, TowerPoint values and a seeded System.Random. That lets me test them directly without a world or a mocked server, which is why I'm writing unit tests and not an integration harness.

For the garrison, the rule that matters most is that the highest spawn point becomes the leader and the other points are capped by the floor count. I'll give Plan a base Y of 10 and two floors, with points at 10, 10.2, 9.8, 18 and 26. The test asserts the leader is the exact instance at 26 and pins the members to X 1, 2 and 4. The sub-base 9.8 point should drop out, but I still need to check the exact cap rule in Plan before I commit the expected list. For Roles, a seeded Random with count 8 should give nine slots, with the leader first, no melee role, and no second leader.

Chest placement has a three-step fallback, and each step gets its own case. A stock chest always wins. With no stock chest, the lowest spawner near the base floor wins, so 9.9 beats 10.3 and the point at 18 is out of range. With nothing usable, the chest sits beside the centre, at (70, 10, 64) for a centre of 64,64. ChestSpot should return null when the only spawner is far above base. Opening by lock gets several cases: the garrison lock under a few counter states, a leader lock written as " Leader " so trimming and case are covered, and a zero total, which must not block opening. Loot must hand out every item once before any repeat, so the first three of five form a permutation and the last two are distinct. The portal ban is strict, so 31 with radius 31 is allowed and 30.9 is banned.

Scheduling is where precedence bugs would hurt. A closed chest expires at exactly the duration. Once the chest is open, the duration no longer applies, so at 120 with the chest opened at 90 the result is None, and at 140 it is Opened. Once the chest is emptied, the short after-empty timer decides alone. With the chest opened at 10 and emptied at 95, the result at 100 is still None, even though the after-open window has long passed. That case is the one that catches a wrong ordering. RemoveNow waits the full WaitPlayersSeconds, so it is false at 20 seconds in and true at 30. InitialNext with a 900 second interval and these inputs gives 1000. I should double-check what its two numeric arguments mean so the assertion reads sensibly.

The search must visit every cell within the ring radius exactly once and then stop. For radius 2 that is 25 unique offsets, all within ±2. A HashSet catches any duplicate, and a bound check catches any overrun. RingsFor(2000) should give 32, which matches rounding up 2000/64.

For Ahead, the point is that a zone too close after snapping is skipped. Heading +Z with a 32 zone and a minimum of 29, the result should be centre (0, 64). A minimum of 500 within three tries should fail. Floors gives 3 for height 48 and 0 for height 31. A garrison label must never read as a sentry label, because the two would otherwise collide.